The state handlers in the MapItOut activity are tagged with bare numbers such as 700, 800, 900 and 1200, and at least one transition still jumps to a literal 400. Meanwhile other transitions already use named states like ISMQ_ANOTHER_TYPE_OF_QUESTION. You have to cross-reference numbers to see which method handles which state or where a transition lands, and a renumbered state would silently break things. Every state attribute and transition across the ISMQ, TTC, ISMQ2 and ISMQ3 flows should refer to states by their existing names. Behaviour must stay exactly the same.

Right now each handler method is bound to the state machine through a State attribute that takes a raw integer. ForceCorrectPiece is 700, CorrectPiece is 800, AnotherTypeOfQuestion is 900, WaitForAnswerAnother is 930, and so on up through the TTC states (1200–1500), LetsGoState at 1600, and the ISMQ2 block from 1700 to 2100. The companion file continues the pattern from 2200 through 2800 and into ISMQ3 at 3300 and 3430. Inside CorrectPiece the code mixes styles: one branch goes to ISMQ_ANOTHER_TYPE_OF_QUESTION by name, and the other goes to a literal 400. That inconsistency is the clearest sign of the problem. The named values exist and are used for transitions, but the attributes that register handlers ignore them.

The cause is drift. Code that says GoToState(ISMQ_CORRECT_PIECE) and an attribute that says State(800) only agree as long as nobody edits the constant. Replacing each number with its name makes the binding explicit and keeps it correct if values move. It also lets a reader find every producer and consumer of a state by searching one identifier. I also want the names to follow the comments. The TTCCorrect summary and the "goes to LETS_GO" note on CorrectAnother already use these names, so LetsGoState becomes LETS_GO and LetsGoState2 becomes LETS_GO2.

A C# attribute argument must be a compile-time constant. So this only works if these names are const fields or enum values convertible to the attribute's parameter type. The existing GoToState calls show the names exist, but I still need to check that they are declared const, not static readonly. Otherwise the attribute usage won't compile. If any name such as ISMQ2_EXPLORE_MORE or ISMQ3_EXPLANATION_RECAP doesn't exist yet, it has to be declared with the exact value it replaces.

The main risk is a mismatched mapping. For example, 930 has to map to ISMQ_WAIT_FOR_ANSWER_ANOTHER and not some neighbouring constant. 1810, 1820 and 1830 have to map to the explain, explore-more and recap ISMQ2 states in that order. The literal 400 in CorrectPiece has to become ISMQ_CHOOSE_PIECE_TO_ANSWER, which should have value 400. I'll check each constant's value against the number it replaces rather than trusting the names. Two handlers sharing a value would probably cause a duplicate-registration failure or silently shadow each other, depending on how the state manager collects attributes. That still needs a look.

An alternative is to leave the numbers and add comments naming each state. That gives no compiler help and repeats the drift problem in prose. Converting everything to an enum would be cleaner long-term, but it would ripple through every GoToState call and the attribute's signature. That is far larger than needed for a behaviour-neutral cleanup. Staying with the existing named constants keeps the change mechanical. I'll also scan the rest of the activity for any other literal GoToState arguments, since the 400 shows they can hide inside transitions too.

For verification, a test should reflect over the activity's methods and assert that each State attribute resolves to the same integer as before: 700 for ForceCorrectPiece, 2100 for WaitForAnswerPiece2, 3430 for ExplanationRecap3, and so on. It should also assert that no two handlers share a value. Driving CorrectPiece with not every piece answered should still land in the piece-choosing state at 400. With every piece answered it should reach ISMQ_ANOTHER_TYPE_OF_QUESTION.